The tag page, and the note and playback pages alongside it, are cluttered with redundant conversions, such as calling ToString on query-string values that are already text. This makes the navigation code harder to read. I want it tidied up with no change in behaviour.

On this page, `OnNavigatedTo` reads `query["TagId"]` in two places, the second of them once for every note in `App.VM.ItemsVoice`. Each time it calls `ToString()` and then `int.Parse`. The first parse picks the tag by position (TagId minus one) to fill `tbTagName`. The second filters `App.VM.ItemsVoice` into `items`, which is cleared first so notes are not listed twice on return. The query value is probably already a string, as `NavigationContext.QueryString` is on the other pages, so `ToString()` does nothing. I will drop it and pass the value straight to `int.Parse`. A non-numeric id still throws, and the indexing and filtering stay the same. I should check that `query` really is a string-valued dictionary before relying on this.

The same cleanup applies to the `VoiceId` lookups on the other pages. In the playback tick, the `(double)` cast on `mv.PlayLength` can go, because `tsPlay.TotalSeconds` is already a double, so the division is still floating-point. I will also drop the unused 32000-byte array that is allocated before `ReadBytes`, and write `SumVN` as plain `1` instead of `(int)(0x01)`. A test should confirm that navigating with a valid TagId shows the same tag name and the same notes as before.